On the boy's parts screen, when a player has already unlocked the arm or back part in an earlier session, the video-reveal overlay is hidden, but the part button still cannot be pressed. Saved unlocks should make both part buttons usable on the next visit.

When PartsSelection starts, it reads the "ArmP" and "BackP" PlayerPrefs. When either one is 1, it only deactivates rev_Vdo_Arm or rev_Vdo_Back. The tk2dButton on the matching part is never turned on in that path. A returning player then sees the part without the overlay and still cannot press it. I plan to enable the button in the same branch that hides the overlay. For the arm, that is the button on the second child of BoysParts' child 1. For the back, it is the same position under child 0. This keeps a single place that responds to a saved unlock. The other option is to enable buttons from a separate pass, and that could get out of step with the overlay state.

A test in PartsTests should open the parts screen for the boy (index 1) with both prefs set before start. It should assert that neither overlay is shown and that the buttons on "4" and "6" are enabled. I am assuming those are the arm and back objects, and I still need to check that the names map to those child positions. The cleaning screen has a similar gap with saved tattoo purchases, and that is covered alongside this.